The outgoing UTD JSON sets SUPPLINVOICECREATE, the supplier invoice creation date, to the document date rather than the supplier invoice's own date. Both places that build this payload do this. When the supplier dated its invoice differently from our document, the receiver gets a wrong invoice date. The field should carry the supplier invoice date, converted to a date-time string as it is now.

In both branches that build the JObject, the SUPPLIERINVOICE property is filled from data.SupplierInvoice. SUPPLINVOICECREATE sits right after it but passes data.DocDate to JsonSafeConvert.ToSchemaType. So the invoice number and its creation date come from different sources, and the date is really our document date. The data object already exposes SupplierInvoiceDate, so the fix is to pass that value instead. The same JSchema stays: a string with the "date-time" format. The property name used for error reporting stays the same too. I should not touch the DocDate usage anywhere else, since other fields probably do want the document date.

Both occurrences must change together, otherwise the two document kinds would disagree. I should check what happens if SupplierInvoiceDate is null or empty for documents without a supplier invoice. ToSchemaType probably handles that the same way it handled DocDate, but I need to confirm it does not throw. A test should build data where DocDate and SupplierInvoiceDate differ and assert that SUPPLINVOICECREATE matches SupplierInvoiceDate. It should cover both branches and include the null case.